Nothing checks that deploying a node works end to end. The nodes deployment form should report exactly the machines left checked, and deploying onto those machines should update the node's machine list. A regression test should hold this behaviour in place.

Deploying a node involves two pieces, `NodesDeploymentForm` and `ModelView.DeployOnMachines`, and nothing ties them together in a test. I want one scenario. I create two accelerators with `AddNewAccelerator`, so each brings its own machine and only the first hosts `first.Node`. I give the form that node and all of `model.Machines`. Reading `form.Machines` back should then return only `first.Machine`, which probably means the form pre-checks the machines already hosting the node and returns only checked ones. I will confirm that in the form code rather than assume it. Then I deploy the node on every machine and assert that `first.Node.Machines` lists both machines in order.

I test through the real form instead of a mocked selection because the bug risk lies in how the form maps its checked state to machines. The form is disposable, so I wrap it in a `using`. `ToArray` needs `System.Linq` imported in the test file, which I still need to check.